The shop config cannot represent what a mystery box contains: Shop.xml has no way to list a box's possible rewards (currency or items, with chance weights and a featured flag). The config fails to load them, so boxes cannot show or roll their contents. Separately, a weapon's maximum displayed power in the shop should reflect its power with every upgrade applied, not a value left unset.

Right now ShopConfig's items list deserializes only a fixed set of element kinds: suit, weapon, pack, pack part, consumable, revive and mystery box. A mystery box reward therefore has no element of its own. I am adding a reward item type with the XML name mysteryBoxPartItem, linked to its box through boxId. It needs an XmlElement registration on the items list, or the serializer will reject or skip those elements. I am keeping rewards as flat items with a back-reference, the same pattern pack parts seem to follow, rather than nesting them inside the box element. That way FindItemById and GetItemsByType can reach them, and the box can gather its parts lazily by boxId. I am also adding a non-generic GetItemsByType(Type) overload for callers that only hold a runtime type. It filters with IsInstanceOfType, so subclasses match just as they do with OfType<T>.

During load, after the group references are resolved, I will go through every WeaponShopItem and set GUIParamMax[Power] to its weapon data's maxGuiPower. GetWeaponData can return null for an id with no weapon, so I skip those entries instead of throwing. This probably assumes GUIParamMax is already initialised as a dictionary. A test should load a Shop.xml containing box parts and check that they deserialize with the right boxId and are found by both GetItemsByType forms. It should also check that a weapon's GUIParamMax Power equals maxGuiPower, and that a weapon with no data still loads.